The tank inventory report has two problems. First, it ignores paging. A caller who asks for page 2 of size 10 with 35 tanks gets all 35 rows back, while the response still echoes Page 2 and PageSize 10. Second, filtering by liquor number or liquor name breaks when some tanks have no order. Those tanks come back from the left join with null liquor fields, and the filter runs its text match on those nulls. The report should return only the requested page of grouped rows with the full Total, and it should leave out tanks that have no liquor data when a liquor filter is given.

Today the report left-joins tanks to order data, so any tank without an order ends up with a null LiquorNumber and a null LiquorName. When input.LiquorNumber or input.LiquorName is set, WhereIF calls Contains directly on those fields. This runs in memory after ToList, so a null field means calling Contains on a null string, and that throws. Later on, totalCount is taken from groupInventories, but items is built from every grouped row. Page and PageSize are only echoed back, so paging is cosmetic.

For the filter, I add a null guard inside each predicate (r.LiquorNumber != null && ...). A tank with no liquor data cannot match a liquor search, so dropping it is the natural result. The other option, coalescing to an empty string, gives the same outcome for any non-empty filter, but with an empty filter string it would keep the null rows, and the guard states the intent more directly. For paging, I apply Skip((input.Page - 1) * input.PageSize).Take(input.PageSize) to groupInventories before the Select. That way the per-row output building, including the QueryByTypes call, only runs for the rows actually returned. totalCount stays computed over all grouped rows. The existing empty-result path already keeps Page and PageSize. The comments describing the old behaviour need updating to match.

Edge cases: if Page is 0 or less, the Skip count is negative, and LINQ treats that as skipping nothing. Whether the input gets validated upstream probably still needs a look. A page past the end returns empty items with the full Total. Tests should cover four things: page 2 of size 10 over 35 tanks returns rows 11–20 with Total 35; the last partial page; a liquor filter with some orderless tanks returns only matching tanks and does not throw; and no filter still includes the orderless tanks.